The geocoding window's code uses names with an unexplained "2" suffix. The XDocument field is called geoDoc2 and the map-loading method is called ShowMapImage2, even though neither has an unnumbered counterpart. This makes the code confusing to read and maintain. Readers may go looking for a "version 1" that does not exist. The reads of the status and formatted_address values also carry redundant string conversions. The goal is cleaner, self-explanatory naming in this window, with the geocoding and map behaviour left exactly as it is.

Today the Geocoding window does its work on a worker thread started by workerGeo. That thread loads the geocode reply into the public field geoDoc2 through an XmlReader with DTD processing prohibited. Separately, the window calls ShowMapImage2 to fetch the static map image, independently of the lookup. After the lookup, the code reads the first status element and, when it equals "OK", reads the first formatted_address into AddressTxtBlck. Both reads call ToString() on XElement.Value, which is already a string, so those calls do nothing. The "2" suffixes suggest there are parallel versions, but there are none. That is the whole motivation here: the names mislead, not the behaviour.

My plan is to rename geoDoc2 to geoDoc and ShowMapImage2 to ShowMapImage, update the comment that mentions the field by name, and drop the redundant ToString() calls. I considered leaving the suffixes and adding comments, but that keeps the confusion in every call site. The field is public, so any other class that reads geoDoc2 would break. I still need a project-wide search to confirm that nothing else references it and that XAML wires no handler to ShowMapImage2. In another file I'm giving AnalizarFreq's flag variable a descriptive name at the same time, which is in the same spirit.

Behaviour must not change. The ElementAt(0) reads still throw when an element is missing, and I'm not touching that here. A test or manual check only needs to confirm three things. First, a valid coordinate lookup still shows the address. Second, the map image still appears. Third, btnShow is re-enabled after the lookup finishes.